Agent state checks use several spellings across the codebase. In this task-control file they reference Agent.AgentState.ACTIVE, while other places use AgentDTO.AgentState with Online, Connected, Actived or State_OnLine. Filtering for "active" agents should mean the same thing everywhere: AgentDTO.AgentState.ACTIVE. That way notification cleanup, subtask dispatch and broadcast notifications target the same set of agents as the rest of the manager.

In this file, every agent filter compares a.State, from provider.GetAgents() on NodeProvider, against Agent.AgentState.ACTIVE. One query deletes notifications for agents that are not active. One builds subtask ids for active agents that also pass i_predicate. One lists all active agents. One passes the active ids to tp.AddAgentNotifications. The rest of the codebase is moving to AgentDTO.AgentState.ACTIVE as the single name for "active," replacing Online, Connected, Actived and State_OnLine. So these four comparisons should name the DTO enum too. I am keeping the logic the same, including != in the cleanup query and == elsewhere. Only the enum the value is read from changes.

I still need to confirm that GetAgents() here returns objects whose State is typed as AgentDTO.AgentState. Otherwise the comparison won't compile, or it will compare values across different enums. I also need to check that the i_predicate delegate's parameter type still matches. Other files are changing at the same time, including TaskStatus renames such as NEW, CANCELED and CANCELING, and a ToDto() call before IsStartTaskNotification. So I should look for any leftover Agent.AgentState references in the project. A useful test is to seed agents in mixed states. It should check that only ACTIVE agents get subtasks and notifications, and that cleanup removes notifications for every non-ACTIVE agent.